The XML doc comments in `UniversalSchema` still carry date and ticket prefixes ("18.01.2024 f-290196", "16.01.2024 f-290196") on `GetLiquiditaetOverview`, `GetGewinnverwendung` and `GetGewinnverwendungOverview`. That tracking information belongs in version control, not in API documentation. The summaries should describe only what each method does, so IntelliSense tooltips stay clean.

Three summaries in this partial class open with a date and a ticket reference. On `GetLiquiditaetOverview` it takes up a whole line of its own. On `GetGewinnverwendung` and `GetGewinnverwendungOverview` it is a prefix, with "Erstellen der Gewinnverwendung" and "Urbilanz" after it. These fragments tell a reader of the API nothing about behaviour, and they go stale.

I'm keeping the descriptive text word for word and only stripping the prefix. For `GetLiquiditaetOverview` that means deleting the standalone line, which leaves just the sentence about the copied overview. I'm not rewording the remaining descriptions, even though "Urbilanz" above a Gewinnverwendung method reads oddly; reworking the wording is a separate job. This is purely a comment change, so there is nothing new to test beyond a successful build. Other partial parts of `UniversalSchema`, and other files, may carry the same ticket tags and probably deserve a look, but I'm limiting this change to this file.